The purchase order form still refers to grid enumeration values by their old prefixed names, such as the button column type, full-row selection mode, edit mode and left header alignment. The grid library now exposes one consistent set of names, so this form no longer builds. It should build against the current library, and its grids should keep the same look and behaviour.

In frmPurchOrder the grids set their enum values with the old "e"-prefixed members. The DeleteBtn column gets its type from NetGridColumnType.eButtonColumn, and that happens in two places: one where it is inserted before LineTotal, and one where it is added after the product name column. The first grid also uses NetGridSelectionMode.eFullRowSelect and NetGridEditMode.eChecked, and the product name header is aligned with HorizontalAlignment.eLeft. The other forms used their own prefixes or names, such as lgs, lbCt, n and ButtonCell, and those are all moving to one shared set. So these old members are gone, and this form has to follow.

Most mappings are one to one. Button replaces eButtonColumn, FullRowSelect replaces eFullRowSelect, and Left replaces eLeft. Edit mode is the unclear one, because nothing called eChecked exists in the new set. I will map it to AutoEdit, which is also the choice for frmProductSet. I still need to confirm that AutoEdit gives the editing behaviour the purchase order grid had before, since the delete column is ReadOnly and the other cells must still be editable. I am not adding any shim that maps the old names to the new ones; a shim would only keep the inconsistency alive. Once this is done, I will search the project for leftover "e"-prefixed members. A test should check three things: both DeleteBtn columns still render as buttons with the delete image, a click selects the full row, and the product name header stays left-aligned.